The Adventure controls file in UserInterface.Menus.SOLO.Adventure.Controls has stale using directives for namespaces it no longer needs. It also lacks imports for the namespaces its code now relies on, so it will not build cleanly. The import list should match what the file actually uses, as in the other UI files being tidied.

Right now the file imports Ixtarex.Game, Ixtarex.GLAssetManager, Ixtarex.Util.UI.HAL, UI.Dialog and UserInterface.Data. These look like leftovers from an older layout. It does not import Game or Ixtarex.Engine, and it has no static import of Ixtarex.Engine.UI.Animation.Tween, even though tween helpers are probably called unqualified in the body. The sibling Adventure file and many other menu and control files are getting the same fix: drop the dead namespaces and add the static Tween import. So the likely cause is that these types moved or were consolidated, not a problem in this file's own logic.

I would rather fix the imports than fully qualify each call site, because a static using keeps the calls short and matches the other files. The risk is ambiguity. If a name such as a tween method or a localization type exists in both Game and Ixtarex.Engine, the compiler will flag it, so I still need to check that the removed namespaces really had no members the file uses. There is no behaviour to test here. The check is that the project compiles, and that existing Adventure UI behaviour, especially any animations, is unchanged.